The expiry adjustment form reads expiring stock from, and saves item transactions to, the Live connection. Other item-entry forms now use the business/data connection. This form should read and write that same database too, so expiry adjustments and their stock figures stay consistent with everything else.

Right now frmExpiryAdjustmant uses eConnString.Live in two places. One is the usp_InsertItemTran call that saves each adjustment line. The other is the openQuery that loads the ExpiryStockAll list of items with SaleQty > 0 and ExpDt on or before the chosen date. The other item-entry forms are each being pointed at eConnString.BussinessOrData. Those are the GST, wholesale, barcode, purchase-return and medicine retail screens, which currently use GST, HisabSys, eAC_MainConn, ConnString and tranStringGST. If this form stays on Live, it may load stock from one database and post transactions to another, or drift apart from the rest of the screens. So I switch both calls to BussinessOrData rather than changing only one of them.

Nothing else here changes. The parameter list, the status check on params(0), the message from params(2) and the query text all stay the same. Other references to Live elsewhere in the project still need a look. A test should confirm that the expiry grid and the inserted item transactions both use the BussinessOrData database.